In the generated RTF form's education table, a row with an empty exam passed, university or year field shows the value from the row above it. These blank fields should print as blank cells, so the form does not show qualifications the person never listed.

EP, UNI and YE are declared once, before the loop over Ds.Tables[1].Rows. Each pass assigns one of them only when its column ("ExamPassed", "University", "nYear") is not an empty string. When a column is empty, the variable keeps whatever the previous row set. The existing comment says so outright: a row with an empty column prints the value from the row before it. That carry-over is the bug.

The smallest fix is to reset all three to "" at the top of each pass. That way the non-empty checks still work, and an empty column leaves a blank. I could move the declarations inside the loop instead. But they may be read after the loop or elsewhere in the method, which I still need to check, so resetting them in place is the safer choice. The comment needs to match the new behaviour. A test should cover a row with a blank university that follows a row where it is filled, and confirm that cell comes out empty.